OutlookApplication gives no way to reach two parts of Pocket Outlook that callers need: the time zone for a city's TimeZoneIndex, and the infrared folder used to beam items. Callers want both straight from the application object, so they can read offsets and daylight changes and send items over infrared.

Right now OutlookApplication offers its default folders, such as Calendar, as properties, plus a function that wraps a folder pointer in a Folder. Nothing reaches IPOutlookApp's GetTimeZoneFromIndex, and nothing returns the infrared default folder. For time zones I'll add GetTimeZoneFromIndex(index). It uses the same guard as its neighbours: it throws ObjectDisposedException once meIsDisposed is set. It then calls the native method through Core.CheckHResult and wraps the pointer in an OutlookTimeZone that is returned as a TimeZone. Callers then get GetUtcOffset and GetDaylightChanges through the standard type. An invalid index like 99 should become an ArgumentException, probably through CheckHResult's HRESULT mapping, and that still needs a check.

For infrared I'll add an Infrared property. It calls IPOutlookApp_GetDefaultFolder with DefaultFolder.Infrared and returns an InfraredFolder instead of a plain Folder, so AddItem and SendToInfrared are available. Tests should pin down the New Zealand names and offset, daylight start and end for a fifth-week rule, an absolute-date zone, UTC with no changes, and the bad index.